When AddOutlineSpecTable is given more spec sheets than the single set used so far, for example the same set twice, the extra sheets should stack in the block without overlapping. Each new sheet should continue at the drawn 6.25 row spacing, so that a longer specification stays readable instead of drawing its rows on top of each other.

The outline spec table test only ever passes one set from SpecSheets(). It checks that no SPEC block is created, that there are 8 rectangles and 2 texts, and that one rectangle sits at x 30, y 37.5 with width 10. Nothing checks where a second sheet lands. I suspect the row offset is taken per sheet, or resets between sheets, so a second set would reuse the first set's y positions. I still need to confirm that in the drawing code. The fix belongs where the vertical position is worked out. It should carry the running offset across all sheets, not compute it within each one, and keep the unscaled, in-place drawing.

I will extend the existing test rather than add a new one. It will pass SpecSheets() concatenated with itself, and expect doubled counts: 16 rectangles and 4 texts. It will also require that the distinct rectangle y values are exactly 25, 31.25, 37.5 and 43.75. That pins both that nothing overlaps and that rows stay 6.25 apart across the sheet boundary. The 37.5 rectangle assertion stays, so the existing placement is not shifted.